Several getters in the crop nutrient recommendation properties store their result in a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. The getters should return their expressions directly and behave exactly as they do now.

The three getters dbResultsNM_TotalRec_N, dbResultsNM_TotalRec_P2O5 and dbResultsNM_TotalRec_K2O each add a model recommendation from dbResultsNM to the matching special adjustment on dbCropYear. They assign the sum to a local named res and then return it. That temporary does nothing: it isn't inspected, transformed or reused. So I'll return the sum directly. The comment explaining the N total (RecN 150 with SpecialN -20 gives 130) stays because it still describes the expression. I'm keeping these as block getters rather than switching to expression-bodied members, so the shape of the class stays as it is and the change stays small.

The same cleanup fits in other components. IsCropValid can just return true, and the highlight-level helper can return its conditional expression directly. The arithmetic is unchanged, so null or edge values behave exactly as before. A test that checks the N example total of 130 would pin down that nothing shifted.